The More Reports > Pending Order Report has no automated test, so nothing checks that it shows the right rows. It should list the day's pending customer orders of type O-Order, showing each one's order number and the delivery date from the customer order, and it should leave out orders that are already closed. It should also open without raising any message. Since there is no booking screen in the program to make orders with, the test has to seed the order rows itself, written the same way order booking writes them.

The report tests in this class follow one pattern. A test logs in with Main(), takes the session and business day, seeds rows with Exec, and opens the report through its menu caption with Open. It then reads the grid through Show and closes everything. The Pending Order Report, reached through the PENDIGORDER form with the result in Report.PENDIGORDERFORM, has no such test. Its data comes from APOS_OrderBooking joined to APOS_CustOrder by order number. No entry screen writes those tables, so I insert the rows directly. I fill the columns order booking probably fills: Session, Firm, Order_Status, Order_No, item fields, Date, Cust_Code and Order_Type 'O-Order'. For the customer order I fill OB_Date and OD_Date as dd/MM/yyyy strings along with times.

The filter is what the test has to pin down. I seed two orders on the same day, one with status "P" and one with "C", keyed by a unique suffix so other tests' data cannot collide. The assertion checks that exactly one row comes back, the "P" order, and that its OD_Date is the delivery date, two days after the booking. That shows the report takes the delivery date from APOS_CustOrder and not the booking date. It also shows closed orders are excluded.

I also assert that Ui.TakeMessages() is empty, so a silent error dialog cannot pass unnoticed. Whether the report filters on Session or Firm in addition still needs a look. Seeding both with the current values covers either case.